The modifier devices, FlipVertical among them, import DeviceManager and TSworld as if they were namespaces. They are types, so their members do not resolve and the project does not build cleanly. The devices need to compile again and keep their behaviour, including existing references to Common.

Right now this file has plain using directives for QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld. Because both are types rather than namespaces, a normal using cannot bring their members into scope. Switching to using static imports their static members and nested types, which is the behaviour the code relies on. It is also a smaller fix than qualifying every call site. The import of QUAMERA.HMES.Resources.Images looks unused here, so I drop it while I'm touching the header.

The catch is that static imports can bring in names that clash with existing ones. Common probably becomes ambiguous with the namespace QUAMERA.HMES.FileFormats.Hmes.Common. To pin it down, I put an alias, Common = QUAMERA.HMES.FileFormats.Hmes.Common, inside the namespace block. An alias declared there is looked up before the outer using directives. Every sibling modifier device needs the same using static change: FlipHorizontal, which uses a file-scoped namespace, FloodLevel, BitLevel, Contrast, Mirror, Erode and others. Some of them also lose stale imports. A test should confirm the Devices.Modifiers project compiles without ambiguity errors. It should also confirm that FlipVertical still flips terrain data exactly as before.